Serializing one of these entities to JSON changes the live object. Anno and Mese that were null stay 0 afterwards. Code that serializes an entity and then keeps using it sees different values. After serializing, these fields should hold null again, as they did before.

Today OnJsonSerializing writes to the entity's own fields. It sets a null Anno and Mese to 0, trims Cd_CACda (or makes it empty) and fills in Ts. OnJsonSerialized is empty, so nothing is undone. OnJsonDeserialized already turns the defaults back into null for incoming JSON, and the comment I am writing relies on it doing that for Anno and Mese. I will call it from OnJsonSerialized. That keeps one place that maps defaults to null, instead of copying those checks or serializing a clone.

A 0 that was really 0 before serializing also comes back as null. Deserialization already behaves that way, so I accept it. Ts keeps its filled value, and the trim of Cd_CACda is not undone. I will fix the comment to say that Ts stays filled in. The same pattern runs through the other entities, so each one gets the same one-line call, and each comment gets corrected. Entities that only restored dates in OnJsonSerialized now rely on OnJsonDeserialized covering those dates. A test should serialize an entity with null Anno and Mese and check three things: the JSON holds 0, both fields are null afterwards, and Ts stays non-null.